In the visualization grid, right-clicking several rows and picking a user role from the "Benutzerrolle" menu should assign that role to every selected row. That includes a characteristic curve such as HK1_KL. Today the role probably lands only on the data points and the graphic, and the curve's security role is missed. Selecting a curve together with other rows should store the chosen role on the curve too.

The test for the role menu selects HK1_TVL, HK1_BA and Anlagenbild and checks that the data points in anl.FbCfg and the graphic in VISUAL_ENUM pick up "$SecRole_Bediener". Curve rows are never included, so nothing checks that a curve in anl.FbCfg.Kennlinie is written. I suspect the handler behind "GrafPro.FormVisuGrid.Benutzerrolle" only handles CSaGPItemDatenpunkt entries and graphic items. If so, a curve row keeps its old SecurityRole even though the grid may show the new role. That handler still needs a look. If curves are indeed skipped, they need their own branch that writes SecurityRole, the way graphics take a role key, rather than the numeric Benutzerrolle that data points use.

For the test, I add "HK1_KL" to the existing right-click selection instead of writing a separate test. That way one mixed selection covers data points, a graphic and a curve together. After the combo change I assert that anl.FbCfg.Kennlinie[0x22000001].SecurityRole.Key equals "$SecRole_Bediener". This ties the check to the stored model and not only to the grid column. The existing column and data point assertions stay the same, so they still guard against regressions elsewhere.